Two tests in the data model test class, UndoingAnInsertedReference_IsReportedAsUndo and ReferenceInsertedAtTheFront_IsReportedAtTheFrontOfTheAnimationCopy, each build the same fixture inline before opening a document. That fixture is a Showroom project with an inventory, a World containing a "Cars" model set, and one "Coupe" model in the set. The copies hide what each test is really about and must be kept in step by hand. I want that setup written once and shared, with each test reading as just its own action and assertion. Test behaviour must not change.

Right now both tests do the same setup. Each creates a ProjectDataModel named "Showroom" with a new InventoryDataModel, a ModelSetDataModel named "Cars" holding a "Coupe" ModelInstanceDataModel, and a WorldDataModel named "World" that gets the set. Each then adds the world to the project and calls the existing OpenDocument helper. After that, each test still needs the cars model set. The undo test inserts a "Van" reference into its "Models", and the animation test probably uses it further down. So the shared setup has to return the opened document and also hand back the model set.

I'll add a private static helper next to OpenDocument. It returns the IHierarchicalContext and passes the model set out through an out parameter. Each test's setup then becomes a single line with `out var cars`. A small tuple or a fixture class would also work. The out parameter keeps the helper as lightweight as OpenDocument and keeps the local variable name `cars` unchanged, so nothing after the setup has to be edited. I'm not moving this into a constructor-level fixture, because other tests in the class, such as the camera-name ones, probably build different projects.

The fixture must stay exactly as it is: the same names, the inventory assigned, and the Coupe added before the set goes into the world. Ordering could matter for how the document indexes its models, and the front-insertion test depends on Coupe already being at index 0. Nothing outside this class should need to change. The two tests already pin the behaviour. They must still pass unmodified: the undo of an inserted reference is reported as a ReferenceRemoved through IUndoRedoChanges, and a reference inserted at the front shows up at the front of the animation copy.